Several report screens don't compile against the shared control library. They set gradient styles, text-input kinds and decimal separators using names the library's enums don't have: TopLeftToBottom, Cylindrical, Diamond, AllCharactersExceptScapeChar, Alfabetico, AlphaNumeric, Punto and DOT. The library should accept those names and keep its existing behaviour, so the screens build and render as before.

The library's enums already carry alias members for other callers. TopLeft2BottomRight and HorizontalCenter exist in the gradient enum, Text = OnlyText is the backup forms' spelling in the input-kind enum, and FullStop, DecimalPoint and Period all equal Dot in the separator enum. The report screens use yet another set of names, so they fail to compile. Those screens are also being updated to qualify Idioma as TelneBex.Idioma. Renaming the screens' usages would work too, but the library has a settled convention of adding equal-valued aliases, so I follow it.

Each new name is assigned an existing member rather than a new number. That way no drawing or validation code has to learn about it. TopLeftToBottom and Cylindrical reuse the diagonal and Cylinder values. Diamond has no diamond shape of its own and draws as Radial_FromCenter. The comment for Cylindrical says it draws as Middle, and whether Cylinder really maps there still needs a check. Text = OnlyText needs a trailing comma before the new members. Because aliases share values, ToString and switch statements see only one name per value, so no switch can list an alias next to its target. A test should assert that each alias equals its target member and that the report screens compile.